The accessory recovery HUD uses a vague local name, `tmp2`, in three places that mean different things. In two loops it holds the loaded award label prefab, which is a GameObject. In the loop that builds the award list it holds a newly created AccessoryItem. Because one throwaway name covers two unrelated kinds of object, these loops are harder to read and review than they should be. Each of these locals should get a name that says what it holds. The HUD's behaviour, layout, animation and gold cost calculation must stay exactly the same.

Two loops walk `_AwardItems` and build a label for each item. Each one calls `GameRunningData.Instance.Load("Hud/$Items/AccessoryAwardLabel", CacheResType.None)`, casts the result to GameObject and stores it in `tmp2`. It then takes the UILabel component and instantiates a copy. A third loop, over `_list`, also uses the name `tmp2`, but there it holds an AccessoryItem instantiated from `PrefabLoader.Instance.NewAccessoryItemPrefab`. That item is initialised from the accessory data, parented under `AwardRoot`, scaled to 1.15 and positioned by `i`. It also gets an icon tween through DOTween and is added to `_AwardItems`. Someone reading any one of these loops has to trace the type to learn what `tmp2` is, and the name gives the wrong hint that it is a second scratch value next to `_tmp` or `tmpLabel`.

I'll rename by role. In the two label loops the GameObject is the label prefab, so it becomes `labelPrefab`. In the list loop it becomes `awardItem`, because that is what gets added to `_AwardItems`. I'm deliberately keeping this to `tmp2`. Renaming `_tmp`, `tmpLabel`, `havaOne` or `_list` as well would be a reasonable follow-up. But each of those touches more lines and more callers of the same state, and a small change that only renames one identifier is easier to check as behaviour-neutral. I'm also not restructuring the code, for example by moving the repeated `Load` call out of the loops or into a shared helper. That would change when the resource is loaded, which is not a pure readability change.

The main risk is a name clash. I still need to check that no other local, parameter or field named `labelPrefab` or `awardItem` is in scope in those three methods. A local with the same name would fail to compile. A field with the same name would be shadowed without any warning, and later edits could pick up the wrong one. All three loop bodies declare their variable per iteration, so the rename does not change its lifetime. Every use inside the award loop has to move together: `m_alignment`, `InitNormalItem`, `transform.parent`, `m_icon.transform.localScale`, the `DOScale` call, `localScale`, `localPosition` and `_AwardItems.Add`. If I miss one, the code either fails to compile or refers to a stale name.

Nothing outside these methods should need to change, because these are locals and not part of any public surface. The `_goldCost` accumulation and the `i++` counter in the award loop stay as they are.

There is no automated test that can tell the old names from the new ones. What matters is that the build succeeds and the screen behaves the same. A manual or play-mode check should open the recovery HUD with a few accessories selected. It should confirm that the same number of award items appear with the scale-in tween, that their grid positions are unchanged, that the award labels appear as before, and that the displayed gold cost matches the sum of the selected accessories' `CoinNum`.